The project no longer builds. Inside the MySql helpers namespace, the name `Ssh` in the SSH tunnel helper now resolves to the new `Helpers.Ssh` namespace instead of the Rebex SSH client class. The helper should compile again and keep using the Rebex client, so tunnels still open as before.

`OpenSshTunel` uses the bare name `Ssh` twice: for the out parameter type and for the `new Ssh()` call. The tunnel class now lives in the nested namespace `Tortevik.NET.DorneDex.Job.MySql.Helpers.Ssh`. Because of that, C# lookup inside `Helpers` finds that child namespace before it reaches the type imported by a using directive. `Ssh` therefore names a namespace where a type is expected, and the file fails to compile.

I could rename the namespace, but that ripples into every file that declares or imports it. A using alias would work too, but it adds a second name for the same class. Fully qualifying both spots as `Rebex.Net.Ssh` is the smallest change, and the signature, the behaviour and the fingerprint handling all stay exactly as they are.

`SshTunnel` stays unqualified. I still need to check that nothing named `SshTunnel` exists under `Helpers.Ssh`. Callers that pass an out variable typed as `Ssh` from inside that namespace, like the tunnel class's `_ssh` field, probably need the same qualification. The check is that the solution builds and a tunnel still opens through this helper.